When highlighting is enabled in the Word export, the colours of synonym-group words come out wrong. Black text is written as "0" and a blue background as "ff", not as six-digit hex colours. Word needs the six-digit form to show the group's colours reliably, and the document should also validate.

The run formatting builds the Color and Shading values with Convert.ToString on the integer from ToInt32, in base 16. That gives lowercase hex with no leading zeros. Default black becomes "0" and pure blue becomes "ff", but OpenXML colour attributes expect exactly six hex digits. I will format with ToString("X6") for both foreground and fill. That pads to six digits and gives uppercase, so black becomes "000000" and blue becomes "0000FF". Padding the old string with PadLeft would also work, but it is clumsier and would still be lowercase.

One thing still needs a look: what FormatColor.ToInt32 returns. If it carries an alpha byte or can be negative, "X6" gives more than six digits, and the value would need masking to 24 bits. A test should export a highlighted word and pin down both values: "000000" for the default text colour and "0000FF" for a blue background.